The window's paint handler does avoidable work and leaks a little on every frame. It looks up the splash-screen sprite on every repaint, even during normal play when it is never drawn. While the game is paused, each repaint also creates a text-formatting object that is never disposed. Since repaints are frequent, I'd like the handler to skip the lookup outside the splash screen and release everything it allocates, with no visible change to what gets drawn.

Right now OnPaint fetches the splash sprite from mContext.Resources before it checks mSplash, so every in-game frame pays for a lookup that it then discards. The frame, splash and pause branches are also interleaved: the pause overlay sits at the end behind a `mPauseScreen && !mSplash` check that repeats the earlier branch condition. Inside that overlay the shade brush is in a using block, but the StringFormat is created with new and never disposed. StringFormat wraps an unmanaged GDI+ object, so a paused game that keeps repainting builds up handles until the finalizer gets to them.

I'll restructure the method around mSplash. In the non-splash case it draws mFrame, draws the overlay if mPauseScreen is set, and returns early. The splash sprite lookup moves below that return, so it only runs when the splash is actually shown. The existing fallback of a black fill, used when mContext or the sprite is null, stays as it is. The overlay goes into its own private method that takes a Graphics and puts the brush and the StringFormat in stacked using blocks. I'm not adding a cached StringFormat field, because that would also need disposal in the form's teardown. The output has to stay the same: the same view rectangle of kViewWidth by kViewHeight, the same 160-alpha black shade, and the same centered white "Pause" text. Because the overlay is only reached from the non-splash path, it still never draws over the splash screen. Nothing outside this method should need to change.